The client wrapper methods that forward calls to the WCF channel carry needless temporaries. Several copy a parameter into a local only so they can cast it to an object array, and a few store the service result in a local only to return it on the next line. The pattern shows up in the server-date lookup, the program path lookup, the RMT generation, the company assignment and all three retry branches of the SQL execution. The noise makes these wrappers harder to read and review. The goal is tidier code with exactly the same behaviour.

Right now BuscarFechaServidor puts the channel's date into a local `d` and then returns `d`. GenerarRMT does the same with `rc`. Several methods also cast their incoming parameter into a local array (`pArrPrograma_arreglo`, `pDataIN_arreglo`) that is used once, straight away, as a channel argument. The method signatures aren't in the lines I'm touching, but the explicit casts tell me these parameters are probably typed as `object`. Nothing is actually wrong here. The locals simply add lines and names without adding meaning, and in EjecutarSQL the same five lines are copied into the try block and into both the CommunicationException and TimeoutException retry branches.

I'm going to inline the cast at the call site and return channel results directly. I'm keeping the `pDataOUT_arreglo` locals on purpose: they are `out` targets whose values get assigned back to `pDataOUT`, so they can't be inlined the same way. I'm also keeping the `rc` in EjecutarSQL, because the out parameter has to be copied into `pDataOUT` before returning, so the result needs somewhere to sit. One option would be to fold the duplicated retry branches of EjecutarSQL into a helper. I'm not doing that here. It would change structure and control flow, and this is meant to be a purely local cleanup.

Behaviour should not change. The cast `(object[])x` is evaluated at the same moment it was before, just ahead of the call, so if the argument isn't an object array the InvalidCastException still comes out of the try block and reaches the same catch clauses. In the retry branches, the cast still happens after InicializaServer(), exactly as it does now. A null argument still casts to a null array and is passed along unchanged. Argument evaluation order within each channel call stays the same, because the cast remains the first argument.

No other files need to change. The method signatures and the channel contract stay the same. For tests, I'd check that each wrapper still passes the same array instance through to the channel and still returns the channel's value. For EjecutarSQL, I'd check that pDataOUT and pStError are populated on the first attempt and also after a CommunicationException or TimeoutException triggers a reinitialise-and-retry. It's also worth checking that a non-array argument still fails with the same exception type.